The laser VFX code builds a scale vector into a throwaway local and then assigns it on the next line, both when the beam is spawned and while it thins out in Update. This is noise that adds nothing. It should read as direct assignments while the beam looks and behaves exactly as it does now.

In the spawn method I create a local localScale from (scale, length, scale) and immediately assign it to asset.transform.localScale. In Update's else branch I do the same with a width of scale * (lifeLeft / life) on X and Z, keeping transform.localScale.y. Neither local is used again. Assigning the new Vector3 straight to localScale gives the same result, because Vector3 is a value type and the expression is evaluated once either way. I keep the existing comments about capsule height and width-only shrinking, since they still explain the numbers.

The behaviour must not move. Y is still read from the current transform before the write, and the lifeLeft / life ratio stays the same. A test, if any, should check that a spawned laser's scale equals (scale, length, scale) and that mid-life Update scales only X and Z. The same tidy-up is happening in the utility code's sprite and WAV helpers.